The map chunk mesh-building loops in the map renderer hold single-use temporary variables that copy a value only to use it once. This makes the vertex and index conversion code wordier than it needs to be. Tidy these loops so they read more directly, with identical output for vertices and indices.

In both the render-buffer loop and the collision/chunk loop, each cube index is cast from short to ushort into a local (usIndex) and then added to a running offset (usVertices or ui32Indices). In the chunk loop, each vertex is also copied into a local vpnt, transformed by _matrix after adding offset, stored in another local, and then appended to lChunkVertices. None of these locals is used more than once, so they can be inlined with no change in behavior. I keep the cast to ushort on iOn so the arithmetic stays the same. In the ushort path the sum is still truncated with the outer (ushort) cast, and in the int path it is still added to ui32Indices as before.

This is a pure cleanup. The thing to preserve is the exact cast order, so negative shorts still map the same way. No other code needs to change. Any existing mesh-building test should produce identical vertex and index lists.